The browser plugin's script-execution and scroll helpers wrap plain values in explicit JToken casts before handing them to the JSON layer or to ExecuteScript. Examples are casting an empty string, an int, or a string from a parsed key/value pair. The casts add noise and hide what is being passed, and the same clutter appears in the server recording code as raw command numbers and redundant int casts. The code should read as plain values while behaving exactly as before. The JSON produced, the script inputs and the scroll results must not change.

Right now the cookie/attribute parsing loop assigns `jTemp[aData[0].Trim()] = (JToken)(aData[1])`. The scroll getter calls `mainClient.ExecuteScript(tabId, "", funcScriptLeft, (JToken)"")` and sets `joRet["ScrollLeft"] = (JToken)nLeft`. The scroll setter passes `(JToken)(nLeft.ToString())`, and the raw script runner passes `(JToken)""`. Every one of these casts goes through Newtonsoft's implicit conversion operators from string and int to JToken. The explicit form is redundant and only makes these paths harder to read.

The plan is to drop the casts and let the implicit conversions do the work. JObject's indexer takes a JToken, so assigning a string or int converts through the same operator that the explicit cast invoked. For the ExecuteScript calls, this only stays equivalent if the parameter is typed JToken. I should confirm that the signature has no string or object overload that would win resolution over the implicit conversion. If one exists, dropping the cast would send the argument somewhere else. I'd rather not rename or wrap anything beyond this, because the aim is readability with no change in behaviour.

Edge cases come from what the conversion produces, not from the call sites. A null string would become a JValue holding null either way. `aData[1]` is whatever the split produced, and only the key is trimmed today, so the value keeps its surrounding whitespace exactly as before. The scroll getter still passes an empty-string input, still treats a null result as 0, and still emits ScrollLeft and ScrollTop as integer tokens. The script runner still treats a null result as an error.

Alongside this, the server recording code gets the same tidying. Its magic numbers 1 and 1537 become named members of RecordCommands, and redundant `(int)` casts on Status values go away. Tests should check three things. The scroll getter's output must still contain integer ScrollLeft and ScrollTop fields. The setter's script must still receive the numbers as strings. The parsed key/value pairs must still serialize to the same JSON as before.